The pick list proposal generator casts the result of prov.RunQuery<TordeniaSalesOrderLinesWithNotLockedQuantityView>(query) back to that same view type before using it, for both the sales order lines and the sales invoice lines. The casts are redundant noise. They should go, the code should read cleanly, and behaviour should stay exactly as it is.

Right now the generator builds a query for all sales order lines of a business partner and ship-to address. It runs that query through a TordeniaCommandProviderInternal and casts the result to TordeniaSalesOrderLinesWithNotLockedQuantityView inside a using block. It then does the same for invoice lines, which are appended after the orders. The generic RunQuery<T> already hands back the view type, so the cast adds nothing. I want to let `var` infer the type from the call. Related files are getting the same tidy-up, such as dropping `Connection as TordeniaDbConnection` where the helper already takes the connection as it is.

Before I trust the inference I need to check that RunQuery<T> really returns T, or a type that exposes EoF and is disposable. If it only returned a base interface, removing the cast would change what rs is and could break member access further down the loop. No logic changes: the order then invoice sequence stays, and the build plus the existing tests for this generator should show that orders still come first.